The integration test for adding an item through the debug menu fails now that the side-notification prefab has a new hierarchy. It still looks for the Wood pickup notification's label and "New" badge at their old paths. The test needs to target the current structure so it checks the pickup notification again.

The test presses "Items", "Add Item" and "0 - Wood". It then expects the text "Wood" and an active "New" marker under SideNotifications(Clone)/Items/Item(Clone). The side-notifications prefab has probably been restructured: the container is now called Container and each entry is instantiated from a Pickup prefab. The old lookup path no longer resolves, so the Text and Active helpers fail. The fix belongs in the test and not in the prefab, because the new naming is intended.

Only the path segments change. The leaf names Label and New stay the same, and so do the expected value "Wood" and the truthiness check. The FTUE assertions that follow do not depend on the notification path and need no change. Other tests that reference the old Items/Item(Clone) path probably need the same update, and that still needs a look. The test should go on confirming both that the label shows the item name and that the "New" badge is visible for a first-time item.